The DC input channel on the Xtran module reports every problem with its physical quantity, sensitivity (electrical value and physical unit) and input range as a configuration error. Sibling Xtran items, such as the shaft centerline gap properties, report the same kind of incomplete or mismatched measurement setup as activation errors. This makes the DC channel stricter than its neighbours and inconsistent for users. All of the DC channel's checks should report at the activation level, so a half-finished channel is flagged when the configuration is activated. The file must also compile with the way the units provider is now imported.

In `ValidateNode`, `DmsXtranDcInputChannel` runs three groups of checks after `base.ValidateNode`. The first group is not-null checks for `PhysicalQuantity`, `SensitivityElectricalValue`, `SensitivityPhysicalUnit` and `InputRange`. The second group checks units groups. The electrical sensitivity and input range must belong to the quantity of the active `SignalTransmissionMode`, and the physical unit must belong to the configured `PhysicalQuantity`. The last check is a comparison that the electrical sensitivity value is not zero. Every call passes `ValidationResultLevel.ConfigError`. The `PhysicalQuantity` property also carries a `NotNullValidation` attribute, and that attribute is at `ConfigError` too.

These are not structural faults in the configuration. They describe a channel whose measurement setup is not yet complete or not yet consistent. Other Xtran items already treat this kind of problem as `ActivationError`. The shaft centerline gaps, for example, use `ActivationError` for both their not-null and units-group comparisons. So the DC channel is the odd one out. I want every one of its checks moved to `ActivationError`.

The change has to be total within this node. If I only changed the attribute, or only the explicit calls, the same missing `PhysicalQuantity` could show up twice at two different levels. That happens because the attribute and the explicit `ValidateProperty` call probably both produce a result. The zero-sensitivity check also depends on the not-null check. When `SensitivityElectricalValue` is null, the lambda substitutes `1f`, so the comparison passes and only the not-null check reports it. If those two checks sat at different levels, a null value and a zero value would be classed differently for what is really the same user mistake. I'll keep the `1f` fallback and the comment explaining it, and change only the level on all of them.

I'm not adding a new validation level, and I'm not making the level configurable per channel. The existing enum already has the right value, and the sibling classes already use it. Matching them is the smallest change and the least surprising one. The validators themselves stay exactly as they are: `NotNullValidator`, `PhysicalValueUnitsGroupValidator`, `UnitUnitsGroupValidator` and `ComparisonValidator` with `NotEqual`, `0f`.

There is also an import problem. The file brings in `ch.AlraBex.Lantaria.SystemUnitsProvider` as if it were a namespace. Other files in this area now import it with `using static`, which suggests it is probably a type whose members are used unqualified. So I'll switch this file to `using static` as well, so it builds alongside them. I still need to check that nothing else in this file expects it to be a namespace.

A test should build a DC channel with each property null and assert that each failure is reported at `ActivationError` and that nothing is reported at `ConfigError`. It should also cover these cases:
- A zero electrical sensitivity gives one `ActivationError` on "SENSITIVITY ELECTRICAL VALUE".
- A null sensitivity gives only the not-null result, not the zero-comparison result.
- A physical unit outside the configured quantity's group, or an input range outside the transmission mode's quantity, reports at `ActivationError`.

A fully valid channel should produce no results at all.